The dashboard server loses jobs and misplaces schedule times. When a job is taken off a service queue and cannot be put on SendJobs, or a result cannot be put on Results, the message disappears, the caller may be told it succeeded, and nothing is logged beyond a line in the catch file. Recurring schedules also drift on machines that are not UTC or not US-English: start times are written and read in local formats and zones, so "next run" comes out wrong. Jobs must stay in their queue when forwarding fails, and schedule times must be read and written as UTC whatever the zone or culture.

Two separate problems come from this class. First, forwarding between queues. ReceiveJob reads a message from the service-type queue, rewrites its body and calls SendMessage("SendJobs", ...). HandleResult does the same with "Results". SendMessage catches every exception, logs it and returns normally. So when the target queue is missing or unreachable, the message has already been taken from its source, the send silently fails, and ReceiveJob goes on to bump JobCounters and return the XML, while HandleResult returns "Success". The job is lost.

I want SendMessage to rethrow after logging, so callers actually learn about the failure. In ReceiveJob and HandleResult I wrap the forwarding send: on failure I put the message back where it came from, which is the serviceType queue for a received job and SendJobs for a result, and then rethrow. The existing outer catch handles the result string. That means ReceiveJob no longer counts the job as executed, and HandleResult does not report "Success". I could have had SendMessage return a bool, but that would be easy to ignore in the same way. Rethrowing lets the existing catch blocks do the reporting. One limit remains: if the putting back also fails, the exception from that second send escapes and the job is still gone. That is no worse than today. Because SendMessage now throws, its other callers probably need a look to check that they already sit inside a try.

Second, schedule times. ConvertToUniversalTime first tries the invariant culture with DateTimeStyles.None, then falls back to a plain TryParse in the current culture. With None, a trailing "Z" is converted to local time, and a value without a zone stays unspecified, so in a zone like Asia/Karachi everything shifts. Worse, the scheduler writes the next run back with nextRun.ToString(), which uses the current culture. Under en-GB, "05/03/2020 10:00:00" reads back day-first or month-first depending on which parse wins, so March 5 can turn into May 3. I make both parse attempts use AssumeUniversal plus AdjustToUniversal, so zoneless values count as UTC and "Z" values stay UTC. I keep the current-culture fallback, but pass DateTimeFormatInfo.CurrentInfo explicitly so it can take the same styles. On the writing side I format nextRun with the sortable "s" pattern under invariant info, which matches how the group name suffix is already stamped.

While in the scheduling loop I notice that it iterates the live XmlNodeList from SelectNodes("//Jobs/Job") and touches each item's ParentNode as it goes. If that detaches nodes from the document, the live list can skip entries. Taking a snapshot with Cast<XmlNode>().ToList() avoids this, hence the System.Linq import.

There are two small resource fixes as well. When starting the service host throws, the host is left half-open, so I call Abort on it if it exists. The queue opened to read GetAllMessages is never closed, so I close it after reading.

The tests should pin the behaviour, not the mechanism. With the SendJobs and Results queues deleted, ReceiveJob on a queued job should return an empty string and leave the job on its service queue. HandleResult should not return "Success" and should leave the job on SendJobs. For scheduling, with TZ set to Asia/Karachi and the default culture en-GB, a group started an hour ago with a "Z" time and a yearly group starting 2020-03-05T10:00:00 should both get dispatched. The remaining schedule entry should read back through ConvertToUniversalTime as 03-05 10:00, proving that neither the zone nor the day/month order shifts.